Where the map envelope is read from XML, each missing BottomLeftX, BottomLeftY, TopRightX or TopRightY attribute is given a default of zero in a roundabout way that is hard to read. I want that fallback written plainly, with the same result: a missing attribute still reads as 0 and a present one is parsed as before. It is a readability cleanup that should change no behaviour.

Today each of the four envelope coordinates is read with a null check on no.Attributes. If the attribute is there, its Value goes to Utils.LeNoDouble. If it is missing, the fallback is built as (0).ToString() and parsed instead. The comment above already says a missing attribute falls back to 0. Converting an integer literal to a string just to get "0" is noise that hides that intent. The values then build the bottomLeft and topRight points for the BoundingBox, and that part stays as it is.

The plain fix is to use the literal "0" in each fallback. I am keeping the shape of the code: string fallback, then LeNoDouble. I could instead skip the parse and assign 0.0 straight away when the attribute is missing. That would mean rewriting all four lines into a different form, and the string path keeps every value going through the same parser. One detail needs care. (0).ToString() depends on culture, but for zero it gives "0" in any culture I know of, so the literal should behave the same. I still need to check that LeNoDouble parses "0" as zero. The same cleanup probably belongs in the map list's SelectedValueChanged handler. There, a one-element array and Contains(null) stand in for a direct MapaSelecionado == null check. A test should load a map node that lacks some or all of the four attributes and assert that the bounding box corners come out as zero. It should also check that present values are unchanged.